Reference expressions with chained indexers, such as `grid[1][1]`, fail to resolve: the first indexer swallows everything up to the last closing bracket. Stripping a known suffix from a name can also mangle names that contain that suffix elsewhere. Both should resolve predictably, alongside sensible handling of null links in a chain.

INDEXER_PATTERN is `^\[(.+)\]`, and its greedy `.+` runs to the last `]` in the remaining text. For `[1][1]` it captures `1][1` as a single index instead of consuming one step and leaving `[1]` for the next pass of the property/indexer loop. Making the quantifier lazy stops at the first `]`, so each pass takes exactly one indexer. The cost is that an index containing its own brackets, like `list[other[0]]`, would now stop early. Whether such nested index text is ever used still needs a look. A test should pin `grid[1][1]` resolving to 3 next to the existing `list[1]` case.

Separately, the suffix loop checks `name.EndsWith(suffix)` but then calls `name.Replace(suffix, "")`, which removes every occurrence, including one earlier in the name. Cutting `suffix.Length` characters from the end with Substring matches the EndsWith check. The null-chain handling in ResolveExpression is a separate piece of work.